The relay-load and counter-reset commands build their choice editors from classes with unclear one- and two-letter names (ae, ad, and aa elsewhere). That makes the setup code hard to read and review. Choice-list editors should have one descriptive type name, and the captions and values they offer must stay the same.

Right now the relay-load command builds an `ae` editor that maps 0x1faa to 0 and 0x1fa9 to 1. The counter-reset command builds an `ad` editor that maps both 0x4e4b and 0x4e47 to 1. Both editors are used the same way: `AddItem(caption, long value)` fills them, and the command item's `AddEditor` registers them. The same pattern shows up in the v1 and v2 setup code and in the config helpers that use `aa`. I am giving all of these one readable list-editor type rather than inventing a separate new name for each old class. The call sites do not depend on any difference between them, and a single name makes the code clearer.

The item values have to carry over exactly, including the reset editor that maps both choices to 1. After the rename, the comment saying counter reset uses "an editor of a different type" is no longer accurate and needs another look. Every file that refers to `ae`, `ad` or `aa` has to switch at the same time, or the build breaks. The range and flag editors (`w`, `r`, `z`) are renamed in the same pass. A test should check that each command's editor still lists the same caption ids with the same values, in the same order.